Two problems in skinned FBX models need pinning down. First, a skin cluster that holds only one vertex may be read wrongly or dropped, so that vertex loses weight from its bone; a vertex shared unevenly between two bones should keep both exact weights, such as 0.6 and 0.4. Second, the bone markers should report the pose most recently uploaded by SetBones, and reading them must not stop the next SetBones call from uploading a newly set pose. Both bugs would show up as wrong deformation or stale marker positions in game.

The skinning test builds a small FBX by hand. Today the tail cluster lists vertices 2 and 3 with weights 0.5 and 1, and the root cluster lists 0, 1 and 2 with weights 1, 1 and 0.5. Both clusters have several entries and vertex 2 is split evenly, so the test cannot catch a cluster whose Indexes and Weights arrays hold a single value. Such a one-element array could be read as a scalar, or missed. An even split also cannot show whether the two weights get swapped between the bones. I'm reshaping the data: tail takes 0, 1, 2 and 3 with weights 1, 1, 0.4 and 1, and root holds only vertex 2 at 0.6. The expected bones for vertex 2 stay (0, 1), with weights (0.6, 0.4). Vertex 5 stays on bone 1 at full weight. If the loader mishandles the single-entry cluster, this test now fails, and I'll need to look at the cluster parsing to fix it.

The model part of the test checks that pose copies don't move the model's bones, but it never looks at Markers after an upload. I suspect the markers are computed or cached around SetBones, probably behind some dirty state. Reading them might then clear that state and make the next SetBones skip the upload or send stale matrices. I still need to check how Markers and SetBones share that state.

For the test, I set bone 0 to a translation of 2 along z, call SetBones, and expect Markers[0] at (0, 2, 0). The axis change from z to y matches the model's conversion. Then I set 7, call SetBones again, and expect the uploaded BoneMatrix()[0] at (0, 7, 0). Checking the effect's matrix rather than the marker on the second call is the point: it shows the upload itself took the new pose after the markers were read. Near-equality is used because the axis conversion may leave float noise.